When the CPU model is R04 or R04EN, the device-mapping logic picks the wrong transfer rate. These two models should get the special handling that QnUDVCPUH_x08 and QnUDPVCPUH_x08 get now. Every other model should keep the standard rate of 64, so that R04-family recordings map devices correctly.

The check reads the PCFlag from EntityDataHolder's ModelInfo and casts it to InterfaceData.ModelInfo.PCFlags. It returns true only when the flag is QnUDVCPUH_x08 or QnUDPVCPUH_x08. Any other value, including an unrecognised flag, goes the other way, and the comment says that path uses the standard rate of 64. So R04 and R04EN get the standard rate today, even though they are the models that should take the true branch. The flag pair in the condition is simply the wrong one.

I will compare against PCFlags.R04 and PCFlags.R04EN, keep the two-value equality structure, and leave the fallthrough for unknown flags as it is. I still need to check whether any other code relies on the QnUD models returning true here. Tests should cover R04 and R04EN returning true, the two QnUD flags now returning false, and an arbitrary or unrecognised flag value returning false.